The editor's non-interactive selection methods are unusable: `SelectAll`, `SelectWindow`, `SelectCrossingWindow`, `SelectWindowPolygon`, `SelectCrossingPolygon` and `SelectFence` (each with a `SelectionFilter`), plus `GetSelection(SelectionFilter)`, all throw `NotImplementedException`. Code ported from other CAD APIs that selects by window, polygon, fence or filter cannot run. These methods should return real `PromptSelectionResult`s from the host's selection. They must honour the filter and the crossing-window sub-entity flag. Window and crossing must differ the way users expect: window keeps what lies inside, crossing also keeps what touches.

Right now every filtered selection entry point on the editor, `GetSelection(filter)` and the six `Select*` variants, just throws `NotImplementedException`. The only related plumbing in this file is `Point3dCollectionToResBuf`, which builds a result buffer chain of points. It writes the coordinates at a fixed 8 bytes into each node. Its own comment says they follow the link pointer and the type code. If the type code is aligned for a pointer, 8 is only right on 32-bit. On 64-bit the write probably lands on the type code and pushes Z past the value. Since polygon and fence selection will feed point chains to the host, I need to fix that first. The offset becomes `2 * sizeof(IntPtr)`, which stays 8 on 32-bit and becomes 16 on 64-bit.

All the non-prompting variants reduce to one host call, `Module1.IcadSSGet`, with a mode string: "W", "C", "WP", "CP", "F" or "X". So I'll add one private helper that takes the mode, the points, the filter and the sub-entity flag. The alternative would be routing these through the interactive `PromptSelectionOptions.Select` path. That path sets up prompts, keywords and messages, which is wrong for calls that must not prompt. Building a separate call per method would repeat the marshalling six times.

The host wants different point arguments depending on the mode. For W and C it takes two separate corner points. So I put six doubles in a `stackalloc` buffer and pass `corners` and `corners + 3`. For WP, CP and F it takes the whole collection as a result buffer chain in the first point slot. For X it takes no points, and the chain stays null. The filter becomes a result buffer chain through a new conversion on `SelectionFilter`. That conversion copies strings into host memory and handles short, int, double and `Point3d` values. I hand it to the host cast to `OdResBuf*`. Both chains are released with `icutRelRb` in a `finally`, so a failing call still frees them. Whether `icutRelRb` accepts null still needs a look, because both chains can be null. The selection set comes back through `SelectionSetPtrGet` and is wrapped in a `PromptSelectionResult`. `forceSubEntitySelection` is passed for both the allow and force flags; only `SelectCrossingWindow` exposes it, and the rest pass false.

`GetSelection(filter)` should be the interactive case with default options. So it just calls `new PromptSelectionOptions().Select(filter)`. That `Select` also throws today, so it has to be written alongside this. It builds an `IcEdSelectionSetRequest` with the messages, keywords, mode flags and the same filter chain.

Edge cases: the W and C helpers index `points[0]` and `points[1]` directly, but callers always build a two-point collection from `pt1` and `pt2`, so that holds. A null polygon or fence yields a null chain, and the host probably reports an error status rather than crashing. An empty filter gives a null filter chain, which should mean no filtering.

Tests should set up a few entities on different layers. They should pin down that window keeps only enclosed objects while crossing also keeps touching ones, for both the rectangle and polygon forms. A fence should pick what it crosses, and `SelectAll` with a layer filter should return only that layer. The polygon cases also check the point-chain offset, because wrong coordinates would select the wrong objects.